The app has no working push-settings screen. Users cannot see or change which publications from each saved school send them push alerts, and they cannot clear their unread-alert count. I want a Settings page that groups publications under each stored school, with one on/off switch per publication. Publications whose password has not been entered should show a lock and be unchangeable, and so should every publication of a school not registered for push. Each change should be saved at the service. A failed save should undo the switch and tell the user why.

The file already holds a cells region starting with PageSettingsCell, but nothing builds the page those cells belong to. The cells probably depend on a row model, a group model, converters for the switch value, enabled state, group/row ids and the last-row divider, and shared state the page owns. I still need to check exactly which names they use, so the types I write match. The data side is in place. EnewsData exposes cf_get_push_settings, cf_set_push_setting, cf_reset_unread and cf_get_unread with the "U" type, which refreshes cp_push_unread and the badge. What is missing is the page.

Loading goes through App.AppSettings.cp_customers one school at a time, with a fresh EnewsData whose cp_cache is false so stale push flags are not reused. If cf_get_push_settings throws cl_exception, that school still gets a group, just an empty one, instead of the whole page failing. Each row records group and row indexes, whether it is the last row, and push as the service reports it. cp_selected starts from that push value. A row is locked when cp_password_id is above zero and cf_get_password for the book says password_ok is false. It is enabled only when it is not locked and the school's push_initiated is "Y".

For saving, I considered giving each row property-change notifications and saving from each cell. The cells seem to follow a different pattern, though. They flip the model and then push the whole collection back through a page property. So I route saves through the cp_m_grouped setter, and the setter calls cf_save_changes. That method compares every row's cp_selected with its push and sends only the rows that differ. Before awaiting anything, it writes the new push value onto each of those rows. Because cf_save_changes is async void and can run again while earlier requests are still in flight, this stops a second call from resending the same row. When the result is anything other than "0", or a cl_exception occurs, the row's push and cp_selected are put back, the list is redrawn, and the message is shown.

Redrawing sets ItemsSource to null and then rebinds it. While that happens, ib_master_manual_switch is true, so the Toggled events the switches raise while rebinding are not taken as user flips and do not start another save. id_manual_switch covers the same problem for a single switch changed from code. cf_set_switch lets code set one switch and save it, with an option to leave the redraw to the caller when several switches change together.

cf_reset_unread takes a school code, or "" for all stored schools. After the reset, it refreshes the unread count before showing the alert, so the badge is already correct when the user reads "Unread alerts have been marked as read." A failed reset shows the service's text instead.

A test should pin down several things. Flipping one switch calls cf_set_push_setting once, with that row's customer code, address book id and new state. A second save with nothing changed sends nothing. A failure restores both push and cp_selected and shows the message. Locked rows, and rows of schools whose push_initiated is not "Y", come out disabled. Only the last row of each group has cp_last_row set. A redraw does not cause a save. I still need to look at the toolbar call cf_set_settings_toolbar and at where the page is opened, to make sure they exist and fit.